The footer placement test covers only pages rotated by 90 degrees. Footers should also land at the visual bottom of pages rotated by 180 and 270 degrees. Without coverage for those rotations, a regression in footer placement could slip through unnoticed. The test should verify all three non-zero rotations.

The current test `FooterStaysAtTheBottomOfARotatedPage` builds a one-page PDF with `rotate: 90` and stamps a "FOOTER" footer. It renders the page and checks a width of 842. It then expects black at (5, 590), white at the top-left corner, and white at (837, 590). Those coordinates are hard-coded for a landscape render, so the test cannot be reused as-is for other angles. I want to turn it into a theory over 90, 180 and 270, passing the angle to `Helpers.MakePdf`.

The pixel checks have to follow the rendered size instead of fixed numbers. At 180 degrees the page stays portrait, so the expected width is 595. At 90 and 270 it is landscape at 842. The probes move to 5 pixels inside the bottom-left corner (expect black) and the bottom-right corner (expect white), with the top-left corner still white. Using `page.Height - 5` and `page.Width - 5` keeps the checks valid for both orientations without a table of coordinates per angle. What the test pins down is that the footer sits at the visual bottom-left for every rotation. Whether the stamping code already handles 180 and 270 correctly still needs a look.